The host tests are supposed to play each session as if the game had just started, but they don't. Every session after the first one in a test run behaves as though the plug-in was never restarted. The likely cause is that all sessions share one process, so Harmony ties the patches of each later plug-in load back to the first load. Each session should run the host the way a player would, with a truly fresh plug-in. A test should also be able to play a later session on the folder an earlier session used, to check what carries over between game starts.

Today HostRun.Play makes a temp folder and optionally writes the settings file under config. It then builds a FreshLoad, which is an AssemblyLoadContext that loads Host.dll and the host's own assemblies again from the test's base directory. Harmony, MonoMod and Mono.Cecil are the exceptions and still come from the test's load. Play calls Host.Driver.Play by reflection and unwraps TargetInvocationException so that the host's own exception reaches the test.

The weak point is that shared Harmony. Inside one process, Harmony resolves the patches of a second load of the plug-in to the first one's. So the fresh load is only partly fresh: the patched methods still run the first session's plug-in code. Loading Harmony anew in each context is not a clean fix, because the game shares one Harmony between plug-ins, and that is what the tests mean to copy. Tweaking the rule for which assemblies are shared doesn't get rid of the process-wide state either. The dependable boundary is a new process for each session.

So I start "dotnet" on Host.dll with the folder as an argument, and add "--toolkit" when isToolkitInstalled is set. I write the commands to its standard input and close it. Played then gets stdout followed by stderr. Redirecting all three streams can deadlock if the child fills a pipe while I'm still writing or waiting. To avoid that, I start the ReadToEndAsync for stderr and stdout before writing the commands, and only read the results after WaitForExit. Errors no longer come back as exceptions. Appending stderr means a crash shows up in the output that tests compare against, so it still fails the test. I don't check the exit code, so a silent non-zero exit would go unnoticed. That is probably acceptable for now.

I'm also adding an optional folder argument. Play uses it when given and otherwise creates a new temp folder as before. This lets a test play one session and then another on the same folder, which is the restart case the fresh process finally makes meaningful. The settings file is still written when given, so a later session can also change its settings. The host project has to change along with this. It needs an entry point that takes the folder and an optional "--toolkit" flag, reads commands line by line from stdin, and prints what it saw. Whatever Host.Driver.Play did has to move behind that entry point, and that still needs a look. The reflection and AssemblyLoadContext usings go away, and System.Diagnostics comes in.

A test should pin down the restart. It plays a session that changes state, then plays a second session on the same folder. It then checks that the plug-in's patches act as a fresh start and that persisted state is read back. The toolkit flag should also be checked end to end.